Looking up data for a list that does not exist crashes instead of coming back empty. If an unknown list id is given, counting its items, fetching a page of its rows or fetching a single item all throw, and so does asking for foreign-key values by the title of a list that is missing or has no columns. A caller with a stale id or a wrong name should get "nothing found": no count, no row, and an empty set of key/value pairs. Inserting into an unknown list already gives a failed result, and these reads should be just as graceful.

Right now every read in this part of the data layer assumes the list is there. GetForeignKeyValuesByListName calls GetListByTitle and then goes straight to list.Id, and it takes .First() on the list's columns. GetListItemCountByListId and GetListItemsByListIdFieldNames build their SQL with GetListById(listId).TableName inline. GetListItem and GetListItemByListIdContentIdSitelanguageId do the same inside the string they pass to Row. When the lookup yields null, probably for an unknown id or title, each of these fails with a null dereference before any query runs. The foreign-key path has a second failure: a list with no columns makes First() throw.

The fix is to look the list up once, check it, and only then build SQL from its TableName. For the count I return null. The method already returns int?, so null works well as "no such list". For the page of rows I return a null DataTable. For foreign-key values I return an empty list, so callers can iterate without checking. I fold both the missing-list and the missing-column cases into one null check on the column: FirstOrDefault covers no columns, and a null list short-circuits to a null column.

The two single-item getters both go through Row, so I put the check in one place rather than repeating it in each. Row now takes the list itself and a format string with a {0} placeholder for the table name. It fills in the name only when the list is non-null and otherwise treats the result like a missing row, returning null. That keeps the callers as one-liners. One catch is that a format string with literal braces would break string.Format, but neither query has any. I could have resolved the list inside Row by id instead, but handing it the list keeps Row independent of how callers find it.

Edge cases: GetListItemCountByListId still parses defaultLanguage, but only after the list check, so a bad language string on an unknown list now returns null instead of throwing. GetForeignKeyValuesByListName still interpolates column.FieldName and list.TableName as before. The non-null paths produce the same SQL as before, and Row's handling of an existing but missing row, returning null, stays as it is. I should probably check callers of GetListItemsByListIdFieldNames to be sure they tolerate a null DataTable, and check whether the service layer passes these results through unchanged.

The test for unknown lists should pin down all of this in one service session. Inserting into list -1 still gives ResultCode.Failed. Counting items in -1 gives null. GetListItem(-1, 1) gives null. Foreign-key values for a uniquely named, nonexistent list give an empty collection. Together these guard the three shapes of "nothing found": null count, null row, empty sequence.